The end-to-end test for the detailed-output settings job (019) only checks that the report list appears and that the manufacturing-cost title and minus-sign option are saved and shown again. It never opens the per-report 設定 screens for the three reports whose numbers the code fixes (営業収支表, 限界利益推移表, 部門別業績評価表). If one of those screens fails to open, shows the wrong tables, or raises an error message, nothing catches it. The test should open each of the three, confirm the table tabs each one shows, and fail on any error message during the run.

Right now the test builds a BMenuJob with a form handler that always returns False, so no child form is ever dealt with. Inside the run it reads the first six rows of column 1 of shtChohyoBetuSetteiInfo into `listed`, types the title, picks optShosaiFugoKbn0, presses F10, confirms, and reopens the screen. It checks job.Errors, the listed names, focus on btnBaseAffirmation, the saved title and the radio state. The 設定 buttons are asserted to exist only by name in the list. Nobody presses them.

Rows 2 to 4 hold 営業収支表, 限界利益推移表 and 部門別業績評価表, going by the expected `listed` string. I plan to click column 2 of each of those rows with BMenuJob.Click before the title is typed. A click should open frmZaiSpChohyobetsuSettei. I am assuming that is the form name and that column 2 is where the 設定 button sits. Both need checking against the screen code before I rely on them.

The opened form has to be captured and closed, or the job will hang on it or leave it open. The handler BMenuJob already takes is the natural place for this. For any form not named frmZaiSpChohyobetsuSettei it keeps returning False, as before. For that form it finds mstHyoKbnName, walks its child controls, collects the Button texts of each, joins them with "|" into `tabs`, closes the form and returns True. I read the tab captions from the buttons and not from some internal list, because the captions are what the user actually sees as tabs. The search goes through one level of container controls because the buttons probably sit inside panels under mstHyoKbnName. If the layout nests deeper, the result would come back empty and the assertion would flag that.

The expected tabs are "1.収入|2.費用|3.資産|4.負債" for 営業収支表, and a single tab each for the other two: "1.限界利益推移表" and "1.部門別業績評価表". Order matters. The assertion compares the whole list against the three strings, so a missing open, an extra open or a reordered tab all fail. Button order depends on the order of the Controls collection. If that collection is filled in reverse, the strings would come out reversed, so that needs a look.

The settings screen may report a failure through a message box and not through job.Errors. So I also add any job.Messages entry containing "エラー" to `errors`. The existing count assertion then covers those too. I also update the class summary to say the three reports' 設定 screens open showing their tables as tabs. The saved values are still restored in the Finally block, and opening the settings screens without saving should not touch the stored data.